This form no longer builds against the shared UI control library, because the library's edit-mode setting has been reduced to two states: editable, or not editable. The form still uses the older read-only and edit names when it locks or unlocks its fields by document status, and in the designer default for the review note field. The form should compile again and behave as before. That means fields stay locked while a document is unassigned or has no status, and the review note opens only for the two rejected statuses.

Right now the status-driven method looks at cobVDJZT.ControlValueString. When the value is "00" or empty, it sets seven controls to ControlEditMode.ReadOnly: qsNXM, txtVSPDH, txtVWCSQDH, txtVSQYY, txtVFYMX, cobNCLLB (through a cast to ComboBoxCommonControl) and txtVVIN. For any other value it sets them to ControlEditMode.Edit. A second, separate check opens txtVZSSM with Edit only when the status is "05" or "25", and otherwise sets it to ReadOnly. The designer code also starts txtVZSSM as ReadOnly, with MustFill set to true.

The need comes from the library, not from this form. ControlEditMode is being collapsed into two members, AnyEdit and NoEdit. The other forms in the same namespace are moving their AddOrEdit, Edit, QueryMode, Normal and ReadOnly references over to these. So ReadOnly and Edit will probably no longer exist, and every reference to them here will stop compiling. Nothing in this form's rules is wrong in itself. I only need to bring it onto the new vocabulary without changing what a user can edit at each status.

The mapping I want is direct: ReadOnly becomes NoEdit and Edit becomes AnyEdit, everywhere in this file. I considered collapsing the two branches of the first if/else into one assignment loop over the seven controls. I'd rather keep the structure as it is, so the change stays a pure rename and anyone reviewing it can see that the status conditions are untouched. I'm also keeping the explicit cast on cobNCLLB. I haven't confirmed whether that field's declared type exposes EditMode without it, and removing the cast is not what this change is about.

The edge cases sit in the conditions, and those stay exactly as they are. An empty status is treated the same as "00", so a brand-new record with no status yet still opens locked. Only "05" and "25" unlock txtVZSSM; every other status, including "00" and empty, leaves it locked. The two checks are independent, so a status of "05" unlocks both the seven fields and the review note, while "00" locks all eight. The designer default has to stay NoEdit. Otherwise the note would briefly be editable on load, before the status method runs. MustFill on txtVZSSM is unaffected.

Beyond this file, every form and designer file that sets EditMode has to go through the same translation. I also need to check that the translation keeps each form's intent rather than being a blind search-and-replace. For example, one sibling form sets its "locked" branch to QueryMode today. I should look again at what that state meant before it is mapped, so the lock rules there don't quietly change. The library's own handling of NoEdit versus AnyEdit also needs a look, to be sure NoEdit really blocks input the way ReadOnly did.

A test should drive cobVDJZT through "00", the empty string, "05", "25" and some other value such as "10". After each one it should assert the EditMode of all seven fields and of txtVZSSM. The expected result is that all of them are NoEdit for "00" and empty, all are AnyEdit for "05" and "25", and for the other value the seven fields are AnyEdit while the note is NoEdit. A separate check on a freshly constructed form should confirm that txtVZSSM starts as NoEdit.